The method in LLSongResultsModel that returns the region rank for a region type stores its result in a local named `originalModel`. That name suggests an untouched server copy, but the object is changed in place before it is returned. The code should say plainly what the value is, with no change in behaviour.

The method returns null when `m_scoreSubReq` is null. Otherwise it asks `m_scoreSubReq.RegionRankForRegionType(regionType)` for a `RegionRankModel`. If one comes back, it overwrites that object's `Song` with our `Song` and its `DifficultyLevel` with `this.DifficultyLevel`, then returns it. The local is called `originalModel`, yet it is not a preserved original. It is the same object the sub-request holds, and it gets mutated. A reader could think a copy is being made. Renaming it to `rank` matches the type and what the method hands back.

I am choosing not to clone the object so the server's version stays unchanged. That would alter behaviour and possibly the callers' expectations, and it is outside this cleanup. The null checks and the overwrite order stay exactly as they are. This is a pure rename of a local, so no test changes. Existing tests should still confirm that the returned rank carries our song and difficulty, and that null comes back when there is no sub-request.